The member pay-code write-off block in the payment screen is hard to follow because its local variables have opaque names: `duamap`, `duaData`, `duaRes`, `json_OBJDua` and `json_OBJDua_result` say nothing about what they hold. Anyone reading or debugging this path, especially when a CRM write-off fails, has to work out from context that these are the sign fields, the request body, the reply and the parsed reply. Please rename them so the code describes itself. Request contents, signing, endpoint, logging text, status handling and dialogs must all stay exactly as they are.

The block builds a dictionary of four fields: memberCard, payMent from `mpi.maxAmount`, shopCode from `UserLoginModel.PRODUCT_STORE_ID`, and an empty tradeId. It passes that dictionary to `StringUtil.Sign`. It then concatenates the same values into a form-style body with the sign appended and logs it. It posts the body to the `svvs/dalmedexApi/writeOffByEleCodeForDalmeDex` path under the `CRM_PAYCODE_HX_RESTFUL_URL` base and logs the reply. It parses the reply as a `JObject` and branches three ways. A status of "1" shows a failure dialog and returns. A code of "200" marks the item `PMNT_RECEIVED`, parses `result` and stores its tradeId in `mpi.extPaymentId`. Anything else logs and shows `msg`. The logic is fine. The names are the problem. The "dua" prefix is unclear to me, and `json_OBJDua` / `json_OBJDua_result` mix naming styles while describing the type rather than the role.

I want names that say what each value is in the write-off flow. The dictionary only exists to feed the signature, so `signFields` fits. The body becomes `writeOffData`, the raw reply `writeOffReply`, the parsed reply `writeOffJson`, and the nested result `writeOffResult`. Tying the names to "write-off" matches the Chinese log label 支付码核销 and the endpoint name. A reader can connect the log lines to the variables.

I considered going further: building the body from the dictionary so the fields cannot drift, or pulling the block into a helper method. The comment already says the sign covers the same four fields sent in the body, so that duplication is known and deliberate for now. Either change would alter how the request string is produced, and `mpi.maxAmount` is formatted by implicit concatenation in the body but by `ToString()` in the dictionary. That is subtle enough that I don't want to touch it inside a rename. Keeping this change to local renames means behaviour cannot shift.

Edge cases here are about not changing anything by accident. The body string must keep the exact field order and the `&tradeId=` followed directly by `&sign=`. The dictionary insertion order must stay the same in case `StringUtil.Sign` depends on it; I should check how it orders keys, though a straight rename keeps the order anyway. The null checks on `status` and `code` stay. The `msg` access in the else branch still has no null check, and I am leaving that alone here. Both log messages and dialog texts must be byte-identical.

These are locals inside a single try block, so nothing outside the method refers to them. No other file needs to change. I should still search the file for any leftover `dua` or `json_OBJDua` references further down, in the catch or later branches, so nothing is left dangling and the build stays clean.

Testing should pin down that behaviour is unchanged. For a fixed member card, amount and store id, the posted body and sign should equal what the current code produces. A reply with status "1" should leave `isSuccess` false and refresh the grid. A reply with code "200" and a result tradeId should set `extPaymentId` and `PMNT_RECEIVED`. Any other reply should surface `msg`. If the REST call can't be easily stubbed, a compile plus a manual run against a test CRM endpoint covering the success and failure replies is the minimum check.